The route-picking code for the chaser AI and the helper that collects nearby chips are hard to follow because their names do not say what they hold. A single chip is called "chips", a probability is "targetNum" or "num", a distance is "nX", and a list of reachable chips is "currentChip". The egg counter drawing has the same issue with "num1" and "num2". I want these names to describe their contents so the selection and drawing logic can be read and reviewed without guessing. Game behaviour must stay exactly the same.

The route builder looks at the candidate chips in searchChips. For each one it looks up the chip's Probability in Probabilitys by ID. A higher probability replaces the current pick. On an equal probability it keeps whichever chip is closer, in the XZ plane, to the previous entry in Route. On the first step (i == 0) there is no previous entry, so it tie-breaks with rand.Next(2). The winner is appended to Route. Separately, the chip-gathering helper takes chips within GameRule.ChipSize * 10f of the position. It keeps those for which FieldCollision.LineAndField reports no walker block, and returns them.

None of that logic is the problem. The names are. The chosen chip is called "chips", while the chip-gathering helper uses "chips" for a list. The pick's probability is "targetNum", and the per-candidate probability is "num". The candidate distance is "nX", which suggests an X coordinate. The returned list is "currentChip", singular, although it holds every reachable chip. I am renaming these to targetChip, targetProbability, probability, distance and reachableChips. In the other file's counter drawing, num1 and num2 become onesDigit and tensDigit, which matches eggNum % 10 and eggNum / 10.

I am keeping this to renames and not restructuring the loop. The existing comments describe some subtle ordering. After a higher probability replaces the pick, the equality branch runs for the same chip and compares it with itself. The first-step branch uses rand. Any reshaping could change which chip wins, or how many times rand is consumed, and that would change routes. The only non-rename is folding "int num = -1; num = Find(...)" into one initialised declaration. The -1 was overwritten immediately, so nothing observable changes. If Find returns null for an unknown ID, the same exception occurs as before.

Nothing outside these methods should reference the locals. The renamed identifiers are all method-scoped, so callers are unaffected. A test should pin down that, with a fixed rand seed and field, the route produced is identical chip-for-chip to the current output. It should also check that the reachable-chip list is unchanged for a given position. For the counter, the same digit textures should be drawn for values from 0 to 99.